The flight scene that the example builds is only a bare skeleton. The cockpit camera, the FLIR camera and the cockpit model sit loose at the scene root, so they do not follow the helicopter, and nothing turns either view. Most of what the flight scripts look for is also absent: the calibration and FLIR buttons, the V-22 controls, the cockpit and HUD readouts, the map and radar, the gear and ramp, radio and landing sounds, and the sea, river, weather and terrain around the base.

I want the scene to contain all of these, for each vehicle and level, so that the flight scripts find what they expect when they wake and can be exercised together.

The builder currently makes the main camera at a fixed position. It then creates "Cockpit_camera", "Flir_camera" (with GrayscaleEffect and Animation) and "Cockpit_camera_model" through Make, so all three are scene-root objects. After that it adds the camera button, the refuel pad, the mission marker, the quit button, the weapons and the mission. Nothing moves the cockpit or FLIR views with the helicopter, and nothing rotates them.

Most of the flight HUD scripts locate their partners by object name or through the helicopter's children. A scene that holds only these few objects leaves those scripts with nothing to find.

The first fix is to create the three cockpit objects with Child under heli instead of Make. Each camera gets a local offset, and each gets the script that aims it: Cockpit_Look for touch, MouseLook for tilt on the FLIR. I keep the returned objects, because the cockpit model later carries the rpm, altitude, speed and fuel TextMeshes, and the radar needs the FLIR camera.

The rest I split into focused static helpers rather than growing the main method further. One covers the controls, one the instruments, one the map and radar, one the gear, one sound and one the surroundings. The controls and instruments are built right after the camera button. The map and radar, gear, sound and surroundings are built after the quit button and before the weapons and mission.

Order matters in a few places. The hot-mode button has to wake while DTV_switch is still active, so the FLIR labels and switches are created before WHOT_BHOT_BTN and DTV_BTN. The HUD cylinders switch on cameras they find by name, so "Ladder_compass" and "Camera_compass" must exist as children of heli beside the strips. After building the strips in a loop, I look up horizont_cylinder and compass_cylinder by name to fill their textures.

Several edge cases depend on the vehicle or level. The v22 alone gets the mode lever with its three buttons, a Rotor_angle child and a Ramp. Its ramp button uses gate_v22, while every other vehicle uses GearHatch, whose button is expected to remove itself when the vehicle has no ramp. Animators go on heli itself for ka50, mi24 and chinook, and on a "body" child for v22, stealthhawk and ch53. The stealthhawk's wheels run the legacy Animation through gear_animation. Night comes from missions 13, 14, 27 and 28, or from flying the stealthhawk; a night level gets a skybox material and Texture_change_ambient, and any other level gets ambient_reset. Sand applies only to Level_10_ and Level_13_. The terrain tile's five detail children start with only the first two active, so the ones Teren_activator reveals begin hidden. The convoy is tagged "Friendly" and has gravity off. Its path container is the war zone, whose single "point" child is its target.

Beyond this file, each component named here probably needs a matching type with the fields I assign: Radar_new.RComp, Underwater_script's gameObjects with bubble and waterPlanes, iMove's pathContainer and moveOnStart, among others. That still needs a look. So do the Button helper, the prefabs holder, TriggerLayer, and an AudioSource already present on heli, because the rotor clip is set on it. LINQ's Any also needs its using directive.

A test should pin down several things. Both cameras and the cockpit model must be children of heli and must move with it. Every name-based lookup must resolve, including DTV_switch being active when Flir_bhot starts. The v22 and non-v22 branches must produce the right ramp script and controls. A night mission must get the night ambient while a day level gets ambient_reset, and only details 0 and 1 of the terrain tile should start active.